When a shop is set up to use linked product groups, the comment data the service returns comes back wrong. If the shop's level is linked to two or more product groups, each menu comment appears once per linked group. The comment products can also repeat, and they can include products from groups that are not in the shop's list. The set-product query has the same repeat problem. The POS then shows duplicated or foreign comments. Each comment and each product should be returned once, and only from the shop's own groups.

In link mode the comment-products query joins ProductGroup C to ProductlevelLinkProductGroup D on C.ProductLevelID=D.ProductLevelID and then filters on D.ProductGroupID IN listGroupID. That join matches link rows by level, not by group. So every product in a comment group is repeated once for each link row of its level whose group is in listGroupID. A product also passes whenever any linked group of its level is in the list, even if its own group C is not. listGroupID already holds the shop's groups, so I can drop the join and filter on C.ProductGroupID directly. That is both correct and free of duplicates, and it matches how the product loader elsewhere filters on C.ProductGroupID IN the group string.

The query for products with ProductSet in (14, 15) also left-joins the link table by level. The where clauses I can see never use alias d, so the join probably only multiplies rows, and I remove it. I still need to check that nothing else in that statement, such as the select list or an ORDER BY, refers to d.

For MenuComment the join to the link table is a real filter: a comment appears only if its level has at least one link row. I keep that behaviour and switch to SELECT DISTINCT A.*, so a level with several link rows yields each comment once. I prefer this to rewriting it as an EXISTS: it is smaller, and ORDER BY MenuCommentOrdering still works because that column is part of A.*. A test should link one shop to two product groups, one marked as a comment group, and assert that each menu comment and each comment product comes back exactly once. It should also check that a product from a group outside the shop's list is not returned.